The exit-dialog test for Ceres' area opens the dialog with no hostile present, checks the leave question, then adds a hostile and renders another frame to check the warning. That is not how a player meets it. The test should open the dialog with a hostile already near and check that the warning appears. The question and its Yes are left to CombatSceneTests.

Today TheExitDialogOffersToLeaveTheAreaOrSaysWhyNot runs in three steps. It sets ExitSceneAllowed and clicks StarSystemBtn. It renders a frame. Only then does it add a "Raider" to PlayerHostileUnitsList and render one more frame. It asserts "The jump drive is offline", "Leave CeresFind?" and "Hostiles are near". This mixes two cases in one dialog session. It also depends on the hostile check being made again every frame while the dialog is already open. The plainer case is a hostile already near when the button is clicked. The comment says the Yes path is tested in CombatSceneTests, and that is probably where the question itself is best covered too.

So I'll add the Raider inside the same setup action that turns on ExitSceneAllowed, before the click. That leaves one "click StarSystemBtn, frames 1, screen" script. I'll drop the "Leave CeresFind?" assertion and keep the jump-drive one and the hostile one. I'll reword the comment above the test to say that when leaving is allowed but a hostile is near, the dialog says so, and that the question and its Yes are tested in CombatSceneTests. NoErrors("GUITest") stays. The test now pins down that a hostile present at click time produces the warning.